The main form's buttons and handlers carry inconsistent or meaningless names. The PNG save button is plain btnSave, the JPEG one is btnsaveJPG with odd casing, the device settings button is btnSetting, and the image-filter settings button is just button1. The sharpen filter field is misspelled, and a frame-size helper has an awkward name. This makes the form hard to read and maintain. The wanted outcome is consistent, descriptive names across the form, the settings form and the tests, with the UI and its behaviour unchanged.

Right now the three save handlers on the main form are btnSave_Click, btnsaveJPG_Click and btnSaveasBMP_Click. Only the BMP one follows a clear pattern. The device settings handler is btnSetting_Click, and the filter settings one is button1_Click, which says nothing about what it does. I am renaming the controls and handlers after the BMP pattern and after what each button does: btnSaveasPNG, btnSaveasJPG, btnDeviceSettings and btnSettings. Button text, locations and tab order stay as they are. Only the Name property, the field and the Click wiring change in the designer.

The tests reach handlers through Ui.Handler(form, name), which takes the handler name as a string. The compiler will not catch a stale name there, so a missed rename would only fail when the test runs. That means every string in the test file has to be updated by hand. This covers the formats table in the save test, the no-finger-selected loop that walks all three save handlers, the device settings dialog test, and the settings-dialog test in another test file that still calls button1_Click. The tests should keep checking what they check now: the saved files start with the PNG, JPEG and BMP signatures, the "Please select a finger to enroll" message appears, and the settings dialog shows the folder.

While I am here I am also fixing gausiapSharpenfilter to gaussianSharpenFilter. It is public static and Settings_Form reads and writes it, so both files have to change together. I am also renaming EnumeratedSupportedFrameSizes to EnumerateSupportedFrameSizes and the misspelled loop variable capabilty to capability. The local called brightness actually holds a standard deviation, so I am renaming it to greyStdDev and shortening its comment. None of this should change behaviour.